The entry edit-state enum is used under many different names across the codebase (Added, Created, None, unchanged, Original, NoChanches, Edited, Updated). Callers cannot tell which names mean the same state. I want one consistent name for each state: new, unchanged and changed. Every use in services, view models and data providers should agree on it.

In this service, two checks compare against EditState.Added. The first decides whether to look up the stored LastSyncDateTime when no syncDateTime is passed. A non-Added entry keeps its stored value, and an Added entry takes the null it was given. The second runs when an offline copy exists. It treats an Added offline entry as never having reached the server, so it calls DeleteEntryAsync and returns early. Both checks mean "created locally". The view model already marks fresh entries as created with Id 0, so these checks must use the same consolidated new-entry member that the view model sets, or new entries will slip past.

I could keep the old spellings as enum aliases. That keeps the ambiguity the cleanup is meant to end, so I map each use to the single member instead. The nearby comment still says "Added". That reads fine as plain English, but it is worth aligning. The sibling service implementations with the same logic need the identical edit. The view models and the offline data provider queries need it too. A test should pin two things. A new entry with null syncDateTime skips the lookup and gets null. An offline entry in the new state is deleted and the method returns before any further sync.